ComputeSpearmanRankCorrelation returns wrong values in two cases. When an input contains tied values, they do not get the averaged rank Spearman's method requires. With large inputs, around a couple of thousand elements, the denominator overflows and the result is garbage. Both cases should produce the correct coefficient, because callers rely on it for real data, which often has repeats and can be long.

The ranking step takes Array.BinarySearch on the sorted copy plus one as the base rank. With duplicates, BinarySearch may land on any of the equal entries. It then walks backwards through the original unsorted array while values match, but tied values need not sit next to each other there. So {2, 1, 2} does not give both 2s the rank 2.5. I'll step back from the search hit to the first equal element in sortedArray and base the rank on that. Then I'll scan forward through sortedArray, accumulating positions and counting occurrences. The rank becomes a double so the tie average is exact. The code after the loop probably divides by the occurrence count, and I should confirm that.

The denominator n * (n * n - 1) is computed in int. At n = 2000 the cube is about 8e9, which is past int's range. Casting one factor to double fixes that.

Tests should pin {2,1,2} against {3,1,2} at 0.875 (ranks 2.5,1,2.5 against 3,1,2, sum of squared differences 0.5). They should also pin 0..1999 against its negation at exactly -1. That needs System.Linq.